When a player's system uses a comma as its decimal separator, as German does, the country data loads wrongly. Values written like "7.5" are misread or fail to parse, so earthquake strength limits and army sizes come out wrong. Countries should load identically under any locale.

CountryHandler parses maximumRichterScale and activeArmyPerCapita with a bare float.Parse, and that uses the current culture. The XML writes decimals with a point. Under de-DE the point is not the decimal separator, so these values are read differently or the parse fails. The mistake then carries into armySize, which is computed as (int)(activeArmyPerCapita * (population / 1000)). The fix is to pass CultureInfo.InvariantCulture to both parses, since the data's format is fixed. I won't change the thread culture around loading, because that would also affect everything else the game does. The comment that describes the bug gets replaced with one that states the rule.

The test sets CurrentCulture to de-DE, starts a Play, and checks Japan. It asserts maximumRichterScale equals 9.1f and that armySize matches the same formula with 1.9f. That pins down both parsed fields and the derived value. The test restores the original culture in a finally block so other tests aren't affected. The other parsers in this file, such as the Convert.ToBoolean calls, probably deserve a look as well.